The loading progress messages in pBuild describe the wrong steps. The step that loads spectra says "Loading the proteins...", and the quantification step says it loads spectra too. Users watching a task load get a misleading status, so each message should name only what that step actually loads.

The message constants in the pBuild namespace are static strings shown while a task loads. LOAD_SS_START currently reads "Loading the proteins..." and LOAD_PARSE_QUANT_START reads "Loading the spectra and the quantification...". Judging by the names, the "SS" step probably loads spectra, and the parse-quant step probably handles only quantification. That makes the first text plainly wrong and the second one claim work that probably belongs to the earlier step. The simplest fix is to rewrite the two strings in place: "Loading the spectra..." and "Loading the quantification...". Renaming the constants would mean touching every caller for no gain, so the names stay as they are.

I still need to check where these constants are used. The texts are only right if LOAD_SS_START is really shown before spectra loading and LOAD_PARSE_QUANT_START before quantification. I also need to confirm that no protein-loading step relied on the old text. The other messages in the sequence, from LOAD_INI_START through LOAD_OK, keep their wording. A test, if any, could check that each loading stage reports the text that matches its stage.